Detaching a handler from the single-archive events (read started, read-values progress and read-values finished) does not work. Subscribing is fine, but the remove path treats each stored sink helper as the helper type used for the multiple-archive events. When the list holds single-archive helpers, which is probably the case, the cast fails at runtime. Callers that subscribe and later unsubscribe, for example when disposing a view, should be able to detach cleanly. After detaching, the handler should get no further callbacks, and other subscribers should stay attached.

In this event provider, each of the three remove paths works the same way. It takes a lock, walks m_aEventSinkHelpers and casts every entry to _IRainbowArchiveMultipleEvents_SinkHelper. It then compares the relevant delegate field (for example m_ReadValuesProgressDelegate or m_ReadValuesFinishedDelegate) against the value passed in, and takes the first match. This provider belongs to the single-archive event interface, so the helpers it stores are most likely _IRainbowArchiveEvents_SinkHelper instances. The cast to the multiple-events type therefore probably throws as soon as the list is not empty. In practice no handler can be removed. The likely cause is a copy from the multiple-events provider in which the helper type name was never changed.

The fix is to declare the local and do the cast as _IRainbowArchiveEvents_SinkHelper in all three remove methods. That makes the remove side use the same type that the add side should be creating. I still need to check that the add_ methods and any teardown code in this class use that same helper type and the same delegate field names. I could make the loop tolerant with an `as` cast that skips helpers of the wrong type. That would hide the mismatch rather than fix it, and it could silently fail to unsubscribe, so I prefer the exact type. The null check on each delegate field has to stay. A helper built for one notice has null fields for the others, and the "first match wins" rule should stay as it is.

A test should subscribe to each of the three events, unsubscribe, and check that this raises no exception and that no later callbacks arrive. It should also subscribe two handlers to one event, remove one, and check that the other still fires. The other interop additions being made alongside, such as SingleObjects, Count and the indexer, and the RainbowArchiveInfo properties, do not affect this fix.